When a player pushes the stick or d-pad on the ready-up screen, the selected menu item moves several steps instead of one. Every frame the axis stays past its threshold sends another arrow step, so it is nearly impossible to land on the item you want. One push should move the selection exactly one step, however long it is held.

Right now UpdateMenuSelection reads the vertical and horizontal menu axes through _PlayerControl. Whenever the absolute value of either is above 0.75, it calls Notify with the matching arrow KeyCode. It does this every frame with no memory of the previous frame. An analog stick or d-pad held for a moment therefore sends a run of UpArrow/DownArrow/LeftArrow/RightArrow notifications to _CurrentSelectedItem, and the selection skips past the target. The fix is to recognise a push that continues from one frame to the next. I store the last notified key and the frame it was seen on. I only forward a key when it differs from the stored one or when the stored frame is not Time.frameCount - 1. After each call I update both fields, so a push that stays held keeps suppressing repeats.

I prefer this over an axis-dead-zone state machine or a timer-based repeat delay. It needs only two fields and still lets the player step again once they let go. It also lets a change of direction register at once. One edge case is that vertical and horizontal share one stored key. Holding a diagonal past both thresholds would alternate keys and fire every frame, so that probably needs a look. Another is the first push: the fields start at zero, and frame 1 could look like a continuation only if the stored key matched, which the default KeyCode.None never does. A test should hold an axis over several frames and expect one step, then release and push again and expect a second step. It should also switch direction mid-hold and expect an immediate step.